In the backup restore control, the labels to the left of the backup and file text boxes probably do not fit in the space they have, so they look crowded or get covered by the boxes. The boxes should start further right and still end at the same place, so that the label text is fully visible and the form stays aligned.

Right now txtCopia starts at x 130 with width 316, so it ends at 446. txtArchivo also starts at 130, with width 350, and ends at 480. The labels that sit to their left probably need more room than those 130 pixels allow, so their text overlaps or crowds the boxes. The other backup control has the same problem one step behind: its boxes start at 120. I am moving that one to 130 at the same time, keeping its right edges fixed so the two controls look alike.

I move both boxes here to 150 and reduce each width by 20. The right edges stay at 446 and 480, so btnExaminar and anything else lined up against those edges keep their alignment. A TableLayoutPanel or auto-sizing labels would be a sturdier fix, but that means restructuring the designer code for a small spacing issue. It is still worth checking that 150 clears the longest label at larger system font scaling. A visual check should confirm that no label is clipped, that the right edges are unchanged, and that the tab order stays the same.